Zone temperatures go wrong around and below zero. The controller sends whole degrees and tenths in separate responses that can arrive in either order. Today a stored reading of 0.7 shows as -0.3 once new tenths arrive. A whole-degree byte of 128 ("minus zero") loses its sign, and mixing a negative stored value with a positive whole-degree byte, or the reverse, gives nonsense like 21.6 or -1.6. Both merges need to keep the right sign and magnitude in all cases.

In the whole-degrees handler I take the stored fraction as CurrentTemperature minus its truncation, so it carries the old sign, and add the new whole degrees from currentTemps[i]. A stored -2.4 with a byte of 22 becomes 21.6. A stored 21.4 with a signed whole value of -2 becomes -1.6. A minus-zero byte of 128 probably turns into a plain 0 in currentTemps[i], so the sign is lost. The tenths handler truncates and then adds the tenth only if the result is above 0. So anything whose whole part is 0, such as 0.7, gets the tenth subtracted and comes out as -0.3.

My fix makes the whole-degree byte decide the sign. I take the fraction's absolute value. When payload[i + 3] is 128 or more I store -(temp - currentTemps[i]), otherwise temp + currentTemps[i]. This assumes currentTemps[i] is already signed, with 128 giving 0, which I still need to confirm where it is decoded. For byte 128 with no fraction, -(0.0 - 0) gives -0.0, so the sign survives even then. In the tenths handler I test double.IsNegative on the truncated value instead of comparing it with 0. Truncating -0.7 keeps -0.0, so the negative branch still runs. I need to check that the target framework has double.IsNegative, and whether ZoneRepository keeps -0.0 or turns it into 0.0 when saving and loading. Tests should cover 21.4 with bytes 22, 130 and 128, stored -2.4 with byte 22, and the tenths path for 21.7, -2.7, 0.7 and -0.7 in both arrival orders.